Several identifiers in the car-merging game's UI code have misspelled names. They include the SlotPanel method that sums output speed (currently UpdateOutccputSpeed), the trash display method DiplayTrashImg, and local variables such as heightWidthSacle in ItemUI. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, and behaviour should not change.

ItemUI calls SlotPanel.Instance.UpdateOutccputSpeed() to dispatch "event_outputspeed" after setting the default car item. Both of its SetItem-style methods compute a local named heightWidthSacle. SlotPanel's method name is misspelled, so renaming it to UpdateOutputSpeed breaks every caller at compile time. I have to update each one: ItemUI, BuyCarManager, MainPanel, Slot, LotteryPanel, and SlotPanel's own internal dispatches. The same goes for DiplayTrashImg, which becomes DisplayTrashImg in Slot. I still need to search the rest of the project for other references, especially string-based ones such as SendMessage or reflection, because the compiler would not catch those.

The locals in ItemUI are file-private, so I can rename them to heightWidthScale in place. I'm keeping this a plain rename rather than also deleting the variable, even though it probably goes unused after SetNativeSize. The event name "event_outputspeed" stays the same, so listeners are unaffected. No new test is needed beyond a clean build and a quick check that the speed text and trash scaling still update.